When the process chart is resized by one pixel in width without the history slot count changing, the chart keeps its old grid bitmap. The image no longer matches the control's actual width. Every bitmap it replaces is also left for the garbage collector. Any size change should give a grid drawn at the new size, and replaced bitmaps should be released promptly.

The resize handler computes the slot count as pbChart.Width / 2 + 2. It returns early when that count and pbChart.Height match what it stored. Integer division means a width change of one pixel can leave the slot count unchanged. In that case nothing is rebuilt and the old m_baseChart, sized for the previous width, stays in pbChart.Image. m_scaleWidth is assigned but never checked, so I'll include it in the early-return condition. A rebuild then happens whenever width, height or slot count differ. As before, a rebuild drops all readings.

When a rebuild does happen, the old m_baseChart and m_curChart are simply overwritten. I'll capture both before creating the new bitmap. Once the new grid is assigned to pbChart.Image, I'll dispose them. m_curChart can be the same object as m_baseChart, for example right after a rebuild. In that case one Dispose is enough, so I dispose oldChart only when it differs from oldBase, then dispose oldBase if it is not null. The first call has nothing to dispose. I'm assuming oldChart is never null while oldBase is. That's probably true because both are set together, but it needs a look.

The existing test asserted that the image was kept on a same-slot width change, so it has to be rewritten. It should check that a fresh grid appears after a width change that keeps the slot count. It should also check that both the original grid and the drawn image are disposed: reading Width on either should throw ArgumentException.